The code template model (templates, logic groups, operations, operators, operands) should be able to take part in more than one kind of visit without the expectation-specific entry point being a plain public method on every element type. The functional-signature expectation builder has to keep walking these elements exactly as it does today, producing the same expectations, after that separation.

Right now the expectation visitor calls Accept directly on the concrete elements. It does this for the code template, each logic group in element.Groups, each child in element.Children, and the operation's Operator and Operands. The parent argument differs by call: null for the template and groups, element for children, and the enclosing parent for the operator and operands. Once the model types implement the expectation entry point explicitly, or offer a second Accept for another visitor, those direct calls stop resolving or become ambiguous. I therefore cast each receiver to IExpectationVisitable. That keeps the call pointing at the expectation contract and leaves the model's public surface free for other visitors. Renaming the method per visitor would also work, but it touches every element type and every caller, while a cast keeps this class's logic untouched. The same goes for the OperationStateInfo push and pop around the operator and operands, which stay as they are.

The risk is at runtime. If any child, operator or operand type does not implement the interface, the cast throws instead of failing to compile. I still need to check that every concrete element type reachable through these collections implements it. A test should visit a template with nested groups, children and nested operations and confirm the collected expectations, and the parent passed at each level, are unchanged.